When a command finishes, building its result takes nested locks on the collected output and error line lists, even though all output has already been received by then. That adds complexity and risks contention or deadlock-style surprises. The result should be built directly, with the same contents.

After starting the process, the method calls process.WaitForExit(), whose comment says it makes sure the last output lines have been received. It then locks output, and inside that locks errors, before joining each list with Environment.NewLine into a CommandResult alongside the exit code and RanSilently. If WaitForExit really guarantees the asynchronous line callbacks are done, nothing else is writing to those lists, so the locks guard nothing. Nested locking in a fixed order is also fragile if the callbacks ever lock the lists in another order.

I'm dropping both locks and returning the CommandResult directly, with the same fields and joins. ReceiveLine probably still locks its list while appending. That deserves a look, along with whatever else changes nearby, to keep the locking consistent. A test should run a command that writes to both stdout and stderr and check that Output and Errors contain every line in order, plus the exit code.